The Office automation helper is hard to read and review because many of its locals have meaningless names like num, num1 to num5, obj, obj1, obj2, intList and str. In the Excel AutoFit pass, the clipboard copy and paste retry, the Word and PowerPoint embedding retries, and the slide walk, a reader cannot tell a column number from a counter or a lock from an anchor without tracing every use. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so that future fixes to this COM-heavy code are less risky.

The code already works, and its comments describe the rules well. The AutoFit pass samples rows 2 up to at most 20. It counts numeric and text cells per column, keeps a list of columns where text outnumbers numbers, and then fits only columns typed exactly "A" that are not in that list. The retry loops count down from 10 or 5 and clear the counter on success. The slide walk increments an index against a Count that is read again on each pass. The variable names do nothing to help. num1 is the last sampled row, num2 and num5 are two separate column cursors, num3 and num4 are the text and numeric tallies, and intList is the set of text-heavy columns. The same weak name, num, also stands for an attempt counter in three different methods.

The need is readability only, so I rename locals and touch nothing else. I'll use lastSampledRow, columnNumber, textCount, numericCount and textColumns in the sampling loop, and fitColumnNumber in the fitting loop. In the retry loops, attemptsLeft replaces num. The lock objects become copyPasteMutex and embedMutex, the boxed AddOLEObject range becomes anchor, and the slide counter becomes slideIndex. I could also pull the sampling and retry logic into helpers, since the three retry loops look alike. But they differ in subtle ways: a total of 10 against 5, catching any Exception against only COMException, where the sleep happens, and a `throw ex` rethrow against logging first. Merging them would change behaviour I don't want to risk in a cleanup. Renaming keeps every comparison, bound and call identical.

I need to watch scoping. The second foreach over ColumnTypes reuses columnType as its loop variable. That is legal because the first loop's variable goes out of scope when that loop ends, and the two loops are siblings. Both loops already declare their own object col, so that stays as it is. I still need to check that attemptsLeft, embedMutex and anchor don't collide with any other local or parameter in their enclosing methods. The PowerPoint method, for example, already has a str used for the SaveAs path, which I leave alone. In the Word insertion method near line 711 the lock is already called globalMutex1, and I leave it unchanged rather than widen the scope.

The comparisons have to be carried over exactly. The sampling test stays strictly greater than, so ties and all-empty columns are still fitted. The retry guards stay at greater than zero and equal to zero. The pre-increment in the slide loop condition stays, so indexing still starts at 1. `throw ex` in the clipboard retry resets the stack trace, but changing that is outside a pure rename, so it stays.

Nothing outside this file should need to change, since every renamed name is a method-local. `ref anchor` is still a local object passed to AddOLEObject in the same position. The fitting loop still reads `row` as it did before, which holds the last sampled row index.

Tests should pin behaviour rather than names. The AutoFit selection is the most valuable part to characterize. A column sampled as 7 words and 12 numbers is fitted, and 12 words and 7 numbers is not. A tie is fitted, a non-"A" column is skipped, and with LastRow above 20 only rows 2 to 20 are read. For the retry paths, a fake that fails a set number of times should confirm that 5 or 10 attempts happen and that the final failure propagates. Running whatever tests exist before and after the rename should give identical results.